When the data layer cannot reach the database, it reports a status named after an error in the connection string. That name is misleading. The same status comes back when the server is down, the network fails, or access is refused, so people reading logs or code go looking for a typo in configuration that isn't there. The data-layer status should instead say that the database could not be accessed. Every business-layer component that translates data-layer results must keep working and keep returning the same component-level status to its callers.

This file in `BLL.Official` has a dozen near-identical switch statements. Each one translates a `OperationStatus` returned by the data layer into a `ComponentStatus` for the caller. In each, one case takes `OperationStatus.ErrorInConnectionString` and sets `result = ComponentStatus.ErrorInConnectionString`. The other cases, `UnhandledError` and `InvalidArgument` among them, sit around it and are not affected.

The data-layer enum in `DALC.LIB.GeneralDAL` is getting its member renamed to `CanNotAccessDB`. The old name only ever fit one cause of the failure. Once that member is gone, every case label here that still names `ErrorInConnectionString` on the DAL enum stops compiling. So this file has to follow the rename in all twelve switches. The same holds for the other BLL mappers: `KharidForush`, `Amval`, `Anbar.BOMMavadFromMogodi`, `Pay`, `Setting`, and the ones directly under `BLL`. Some of those spell the enum fully qualified as `DALC.LIB.GeneralDAL.OperationStatus` and some use the short name, so my search has to catch both forms.

I am renaming rather than adding a second member next to the old one. Two DAL values for the same situation would invite new code to pick either. Any switch that handled only one of them would quietly send the other to whatever fallback it has, probably a default branch that reports something less accurate. A clean rename makes the compiler find every place that needs attention.

I am deliberately not renaming the BLL-side `ComponentStatus.ErrorInConnectionString`, or the per-component enums such as `axAnbarComponentStatus` and `axDaftarKolComponentStatus`. Those are what the UI and other callers consume, and renaming them would spread the change well beyond the data-layer boundary. The right-hand side of every mapping therefore stays the same, and callers see no difference in what they receive. Tidying those names can be a separate step.

There are a few edge cases to check. If the DAL enum's numeric values are stored, logged as numbers or cast from integers anywhere, the rename is harmless as long as member order and explicit values stay put. That still needs a look at the enum declaration. The bigger risk is any code that compares the enum's `ToString()` output or parses it from text. That code would now see "CanNotAccessDB" and fail without a compile error, so I want to search for the old name as a string literal too, in resources or configuration as well as code. Code inside the DAL that produces this status also has to use the new member. That should fall out of the build, but I want to confirm it is raised in the same places as before.

For tests, the main guarantee is that the solution builds with no remaining reference to the old DAL member. Beyond that, a test per mapping method, or a table-driven one covering these twelve switches, should feed in `OperationStatus.CanNotAccessDB` and assert that the result is `ComponentStatus.ErrorInConnectionString`. That pins down that no switch lost the case or sends it somewhere else. The neighbouring cases, `UnhandledError` and `InvalidArgument`, are worth asserting in the same test so that no label was disturbed.